The phone-number parser in the Outlook add-in is hard to follow. It has a helper called `Lookahead` and a regex field called `m_start`, and neither name says what it does: the check actually looks at the text *before* a candidate match and asks whether it ends in a separator. Rename these so the code reads correctly and future changes to the matching rules are less error-prone. Behaviour must stay exactly the same.

Today the parser runs every regex in `m_phoneNumberRegexes` against a line. It keeps only the successful matches whose preceding substring, `line.Substring(0, m.Index)`, passes `Lookahead`, and takes the match with the lowest index. `Lookahead` returns true when that prefix is null or empty. Otherwise it returns whether `m_start` matches, and `m_start` tests that the string ends with whitespace, an opening parenthesis, a colon or a dot. So the name "Lookahead" is backwards, since it inspects what comes before the match, and "m_start" hides the fact that it is anchored at the end. I'm renaming them to `IsPrecededBySeparator` and `m_endsWithSeparator`, and the parameter to `textBeforeMatch`.

I'm not touching the regex pattern or the empty-prefix case, so a match at column zero is still accepted. Other files in the project get the same kind of clarity cleanup. The caller's ref counter is being renamed from `adjustment` to `foundCount`, and its comment now says at most 10 numbers, but that file's call still needs checking against the parser signature. A test should pin the current behaviour: a number at the start of a line is accepted; a number after a space, "(", ":" or "." is accepted; a number glued to a letter or digit is rejected.